When a testimonial has no photo, the placeholder avatar in TestimonialWidget should sit on a faint tinted circle in the accent colour. Today no background shows behind the person icon. The tint should work with the default accent and with any theme-overridden accent.

In the branch that renders the fallback avatar, TestimonialWidget writes a 36px round div whose background is written as var(--ss-accent-500,#00BBFF)22. The intent is probably to append a hex alpha of 22 to the colour. That trick only works on literal hex strings. The var() is substituted at computed time, so the value is not a valid colour. The browser treats the background as unset, and the circle has no tint. I can't just drop the alpha onto the fallback either, because a theme's accent value can be in any colour format.

I am replacing it with color-mix(in srgb, var(--ss-accent-500,#00BBFF) 13%, transparent). 13% is roughly what 0x22 out of 0xFF gives. This works whatever colour the variable resolves to. It does need a browser that supports color-mix. The icon colour and the layout stay as they are. The same var(...)NN pattern probably appears in other widgets, and those need a look. A test should check that the rendered markup for a testimonial without a photo contains the color-mix background and no longer contains the bare var(...)22 form.